In the routine description printout, the table that lists controls with their type and a second attribute column comes out garbled. The text column runs past the first number column, and the two number columns overlap each other on any normal page width. The headings land in the wrong places too. Separately, printing a routine that has no walkthrough process model attached fails outright instead of just omitting the control references. An unset control reference in a walkthrough item can also break the print. The table should lay out left to right, and these cases should simply print less.

Right now the frame's three cells get their end positions in an odd order. Cell 2 is glued to the right margin. Cell 1 ends at 60 percent of cell 2's end. Cell 0 ends 33 units before the right edge. The existing comment works this out itself: with a right edge of 200, cell 1 ends at 120 and cell 0 at 167. So cell 1 ends before cell 0 whenever the width is larger than about 82, which is every realistic page. Everything downstream assumes ascending boundaries. The headings print at cell 0's end plus 1 and at cell 1's end plus 1. LongTextSplit wraps the control text up to cell 0's end minus 1, and wraps the type-of-control string between cell 0's end plus 1 and cell 1's end minus 1. With cell 1 left of cell 0, that second range is negative, and the wide text column swallows the first number column.

The fix is to swap which cell gets which rule. Cell 0 ends at 60 percent of the width, and cell 1 ends 33 units before the right edge. That gives 120 and 167 on a 200-wide frame, strictly ordered below 200. I could instead keep the assignments and change the percentage or the offset. But every consumer reads cell 0 as the end of the description column and cell 1 as the end of the type column, so reassigning the two rules is the smallest change that matches those consumers. I'm rewriting the comment to describe the new layout so the warning about column ordering doesn't linger. Ordering still breaks down on a very narrow page, roughly below 82 units: there 60 percent of the width exceeds width minus 33. That is not a realistic report width, so I'm leaving it alone.

The second problem is in the block that collects control references across active items with duplicates removed. It reads WalkThroughProcessModel.WcgwCount unconditionally, and the comment admits it relies on the model not being null. I'll make the count zero when the model is null, so the loop doesn't run and nothing is collected. The loop body only touches get_Wcgws inside the loop, so no other dereference happens. I'm not moving the whole block under an if. The count guard keeps the structure flat, and the later printing code probably just sees an empty collection. I still need to check that code after the loop doesn't assume at least one reference or touch the model again.

In the listing loop, WcgwControlRef can be null. The condition reads IsOn and SpecialRisk directly, so I'm adding a null check first. A null reference is then skipped like an inactive one. The comment about active controls without special risk still holds.

Tests should check three things. First, with a right edge of 200 the cell ends are 120, 167 and 200, and the headings print at 121 and 168. Second, a routine description with a null WalkThroughProcessModel prints without an exception and lists no control references. Third, a walkthrough containing a null control reference alongside valid active ones prints only the valid, non-special-risk ones.